The submittable page base class builds its top info banner bindings from property names on `BaseViewModel`. Those properties now live on the submittable page view model type instead, so the page no longer compiles. The binding paths need to name the right owner so the banner keeps following the view model.

Right now `BaseSubmittablePage` binds `TopInfoMessageView.TypeProperty` and `VisualElement.IsVisibleProperty` using `nameof(BaseViewModel.TopInfoMessageType)` and `nameof(BaseViewModel.TopInfoMessageVisible)`. The view model hierarchy is being split up. The top info message state belongs to `SubmittablePageViewModelBase` in `Lightning.MAUI.Core.ViewModels`, and claim details members go to `BaseClaimDetailsPageViewModel`. That means `BaseViewModel` probably no longer has these members, and the `nameof` calls fail to compile.

The fix is to point `nameof` at `SubmittablePageViewModelBase` and add the using for that namespace. The binding path strings resolve to the same property names, so runtime behaviour is unchanged. Bindings are still set in the appearing handler and cleared on disappearing. I'm keeping `nameof` rather than switching to literal strings, because it lets the compiler catch the next rename. `BaseClaimDetailsPage` needs the same retargeting for its header bindings. A check that the banner's visibility follows `TopInfoMessageVisible` on a submittable page would pin this down.